Stock order receipt labels should carry the GS1 use-by date, manufacture date and batch/serial for products whose traceability rule asks for them, each preceded by the GS1 prefix the user has set up for that field. Today the prefix lookup does not find the prefixes users actually configure, so these parts are probably left out of the label barcode or get the wrong prefix. The label should use the prefix text configured for each field, so that scanners and the GS1 barcode reader can recover the product's traceability data from the printed label.

When building the batch part of the label, the receipt label code first resolves the LANTAVIA_FIELD list row by its enum value: 3 for the use-by date, 7 for the manufacture date and 2 for the batch. It then asks clsParamVar.GetValue for the GS1_PREFIX row whose FlagField1 equals that ID and returns that row's NumField1. That does not match how a GS1 prefix row is laid out. The prefix itself is in Code, its number in NumField4, its data type in NumField2, its length in NumField3, the LANTAVIA field it feeds in NumField5, and the fixed-length flag in NumField6. The barcode reader already looks up the field through NumField5. So the current lookup probably comes back empty, and because each part is only appended when strPrefix is not blank, the date and batch silently go missing.

I'll match on NumField5 against the field's list ID and return Code. NumField4 also identifies the prefix, and the reader keys on it, so returning it could seem natural. But it is numeric, and a prefix like "01" or "10" needs its exact text, leading zeros included. Code keeps that. Everything after the lookup stays as it is: the blank-prefix guard, the yyMMdd format for both dates, and cutting the batch to at most 30 characters. If more than one prefix row points at the same field, the one GetValue picks is whatever it returns first. I still need to check that behaviour.

The reader's GetEnum calls on DATA_TYPE and LANTAVIA_FIELD need the same kind of correction so that they resolve on NumField1, where the list enum value lives. A test should set up prefixes such as "17" for the use-by date and "10" for the batch, with a product rule that enables them. It should then check that the label's batch string is the prefix plus the yyMMdd date, followed by the prefix plus the batch. It should also check that a field with no configured prefix adds nothing.